The reward wheel spin test is flaky. After each spin it waits a fixed ten seconds and then reads the result, but how long the wheel turns depends on randomness. A long spin may not have stopped yet when the result is read. The test should be repeatable and should wait until the wheel has actually stopped and shown its result, however long the spin takes.

Right now SpinTakes100AndAddsThePartItStopsOn clicks RotateWheel and then does a flat "wait 10". After RotateAgain it waits a flat ten seconds again. Then it parses UIResultValue and checks it against the part values and the balance. The spin length comes from random state, so ten seconds is a guess. If a spin runs longer, the result text and the balance are read too early. The run is also unseeded, so a failure is hard to reproduce.

I'll fix both problems. First, I send "seed 1" in the same Run as the first click, so the random sequence is fixed. Seeding probably needs support in the command runner, and I still need to confirm that in the other files. Second, instead of a fixed wait I add a small helper that waits in 0.25-second steps and collects the output. It stops once the output contains the "wheelRotationFinish" sound, which the result panel plays when it opens. The loop has a cap of 120 steps, so a wheel that never stops ends the loop instead of hanging the test. After that it waits one more second so the panel can settle. I call the helper after each spin. The assertions stay as they are: the won value must be one of the part values, the wheel balance must equal it, and the final balance must equal won minus 100 plus again.